The name I enter in the user name dialog is forgotten once the dialog closes. Each time the app starts, the content filter begins with no user name, so I have to type it again. The chosen name should be remembered between runs and used as the filter's starting name.

Today UserNameDialog.ShowDialog puts the trimmed combo text into UserName when the user confirms. A blank entry becomes null. Nothing stores the value, and ContentFilterOptions.UserName starts out null, so the choice is lost at the next launch. I will write UserName into Properties.Settings.Default.UserName and call Save right after it is set on the confirm path. The cancel path stays as it is. A null from a blank entry probably comes back as an empty string once the settings are saved and loaded again. For that reason ContentFilterOptions has to treat an empty value as null when it seeds its initial UserName, and the Settings class needs a UserName string property.

A test should open the dialog, enter a name and accept. It should then reload the settings, check that the name was saved, and check that a new ContentFilterOptions starts with that name. Afterwards it should clear the setting so later tests start clean. The -reset path clears settings with Settings.Default.Reset, which under Mono does not really clear them, because Mono's Reset writes the loaded values back. So a saved user name probably survives a reset. That path needs a look so it puts each setting back to its default.